When no diameter is selected and the diameter list has entries, the view model picks the middle entry. It gets that index by wrapping an integer division in a redundant conversion. Simplify the index calculation in both places so the intent is clear, with behaviour unchanged.

In two places the view model handles the case where Durchmesser is empty and DurchmesserListe has entries. It then sets Durchmesser to the middle element. The index comes from Convert.ToInt32(DurchmesserListe.Count / 2). Count is an int, so Count / 2 is already integer division that truncates. Convert.ToInt32 on an int does nothing. The call hints at a rounding step that never happens, and a reader could wrongly think it rounds half up. I'll assign Count / 2 directly in both spots.

The behaviour does not change. For an even count it still picks the upper of the two middle items, and for a count of 1 it picks index 0. The Count > 0 guard stays, so an empty list is never indexed. A test should check that with an empty Durchmesser the chosen value is the item at Count / 2 for both odd and even list sizes.